When a Maoku V2 voucher cancellation cannot write back its return-detail row, the transaction is rolled back but the cancel still reports success. The POS then believes the voucher was returned while the payment detail stays pending. Such cancels should fail with an error message.

In two places in the Maoku cancel path, an update's result of zero or less rolls back the transaction with DbHelper.RollBackTransaction and then returns true. Nothing gets saved, yet the caller treats the cancel as done. This happens, for example, when a coupon carries no TraceID and the return row's GUID is empty, so no row matches. The detail row is then left at STATUS 2, pending return, while the POS receives a success code. The rollback is correct. Only the return value and message are wrong.

I'll keep the rollback, set msgInfo with ErrorMsg.E2001 under the "maoku.Update_Cancel2" key saying the save failed, and return false. Both sites get the same fix. A test should run processVoucher_V2 and then cancelVoucher_V2 for a coupon without a TraceID. It should assert that the response Code is "-1" and that ORDER_PAYMENT_DETAIL for JYTYPE 1 still has STATUS 2.